In the headless test run, GameSystem comes up as if a battle royale or ASF guild battle event were running. The death dialog and the minimap then take their event paths, so a fallen character never gets the ordinary return or revival dialog that the revival tests need.

The harness registers the GameSystem scene objects and fills their references. The only exception today is the one that LeaveEmpty already makes for MyPlayer's fieldPlayer, which exists so that a blank FieldPlayer does not run a second, empty player. battleRoyaleEventController and asfGuildBattleEventController probably get blank components the same way. In the real game those controllers exist only while their event runs, and the death dialog and the minimap probably decide whether an event is on by checking them. With blank ones filled in, both take the event branch. The new death flow in NetManager, which looks for revival stones in a PVE field with is_revive, would never get reached.

I could patch the consumers to ignore blank controllers, but that bends game code around the harness. Leaving the two fields empty with the existing LeaveEmpty matches how the game really starts up. The minimap and any other reader of these fields may still need a look for null handling. The revival test should pin this down. In the meadow, the first fall must show RevivalItemUseDialog, and once the stone is used up, the next fall must show ReturnHomePointDialog with its purchase button.